When an AccountsReport repeating group is encoded with more than 255 entries, the one-byte NumInGroup header silently wraps. For example, 256 is written as 0, while the encoder still thinks it holds 256 entries. Decoders then misread the message. Encoding should fail loudly for counts that cannot be represented.

Right now WrapForEncode casts count to byte when it sets _dimensions.NumInGroup, so only the low 8 bits are kept. Meanwhile _count holds the full value, so the caller can keep writing entries the header never announces. The comment there already admits this. The cause is the one-byte width of NumInGroup, and that is fixed by the schema, so I can't widen it here. Clamping would corrupt the message just as quietly. The right fix is to reject the count up front.

I'll throw ArgumentOutOfRangeException when count exceeds byte.MaxValue. The check goes before any state is touched, so _parentMessage, _buffer and the header stay unwritten. I'll also update the comment. Exactly 255 must still succeed. Negative counts aren't covered by this check and probably deserve a separate look. Tests should pin that 255 encodes correctly and that 256 throws with paramName "count".